The VFX controller built by the console scene setup has no TNT effects. The plane prefab is wired up, but the TNT and right-facing TNT are not, so a TNT blast has nothing to spawn. Both TNT prefabs should be built and assigned, each with working escape points and hidden blocks.

Right now the setup creates a VFXControll, gives it a plane prefab built through Prefab with a lookAtTower component, and sets the hUD field to the canvas. Its tnt and tnt_right fields are never set. Any TNT effect probably finds them null and fails or shows nothing. Both variants need the same internal structure: a tnt component whose escapePoints, escapePoints2 and blocks arrays each hold five transforms. The blocks start inactive, and the component throws each one out from an escape point toward the matching end point.

I am writing one builder method and passing it to Prefab for both "TNT" and "TNTRight". That keeps the two variants from drifting apart. It matches how the plane uses a lambda, but a named method reads better here because it is longer. The children come from the existing UI helper with an explicit active flag, so blocks stay hidden until needed. I still need to check that index i in each array lines up, since the component probably relies on it. A test should confirm that both fields are non-null, that all three arrays have length five, and that the blocks are inactive while the escape points are active.